Across the shooting, character and effect code, physics layers are written as bare numbers: 20 and 21 for the two sides, 28, 29 and 30 for bullets, and others. The meaning is lost and easy to mistype. These checks should use named layers, with gameplay behaviour left exactly as it is.

In this weapon file the setup reads the owner's layer from weapon.parent.parent.layer. An owner on 20 puts the weapon on 29, and an owner on 21 puts it on 30; any other owner keeps the prefab's layer. Hit(int) accepts only 21 or 20. Those numbers only make sense if you already know that 20 is the ally collider and 21 the enemy, and that 29 and 30 are ally and enemy bullets. The same literals repeat in the ammo base, the sub-character view, the other melee weapon and the effect behaviours. I'm replacing each one with a named constant on a shared Layers holder: ALLY_COLLIDER, ENEMY_COLLIDER, ALLY_BULLET, ENEMY_BULLET, and elsewhere BULLET, WALL_WALKER and the body collider layers.

Each constant must equal the number it replaces, so the mapping and the "otherwise keep prefab layer" fall-through stay the same. I'm deliberately not restructuring the branches, so the lines stay a straight substitution. A useful check is one assertion per constant that it equals its old value, plus a weapon-setup test showing owners on 20 and 21 give 29 and 30.